The print/export report dialog no longer fits the reporting library. It still refers to the old names for the report documents (summary report, check list, messages report) and to the old PDF format. The dialog should use the current names: project overview, checklist, evaluation messages, and the PDF file format. The goal is that it builds again and still produces the same documents, printed or saved as a PDF. Stale using directives in the file should also go.

The dialog starts with an empty ReportDocuments value and ORs in one flag for each selected checkbox: IsProjectOverviewSelected, IsChecklistSelected and IsMessagesSelected. It passes the result, with SelectedPaperSize, to ReportingService.GetReport. If printing is not selected, it saves with report.Save to PdfPath. Today the flags are SummaryReport, CheckList and MessagesReport, and the format is ReportFormat.Pdf. The reporting side now uses ProjectOverview, Checklist, EvaluationMessages and PdfFile, so I switch to those. Two of the new names, ProjectOverview and Checklist, also match the dialog's own property names, so the mapping from checkbox to document becomes obvious. I could keep the old names working with aliases on the reporting side, but that leaves two spellings for each document. I would rather have the dialog use the single current name.

I also remove using directives that the file no longer needs, for example InternalTranslations, Domain.Contracts, the ManagedEntities.Contracts namespace and BraveVex.Reporting.Reports. I should confirm that nothing left in the file still resolves through one of them. BraveVex.Reporting.Reports probably needs the closest look, because an older report type with the same name there could clash. Behaviour for the edge cases stays as it is: if no box is checked, documents is still 0 when it goes to GetReport, and the comment about Win32Exception when opening the saved PDF still holds. A test should check that each checkbox sets exactly its own flag, that combined selections OR together correctly, and that the non-printing path saves with PdfFile to PdfPath.